Pressing OK in the ladle selection dialog when no ladle is listed still closes it as OK. The intake card is then overwritten with stale values from an earlier pick. OK without a row should leave the card exactly as the user left it.

Today ulbtnOK_Click sets DialogResult to OK after the block that copies the active row's cells into the public fields, such as GrossWeight. So it closes the dialog as OK even when there is no active row. The caller sees OK and reads fields that still hold earlier values, or nothing. The doc comment on the handler admits this. I'd rather not make every caller check something extra. The clean fix is to move the DialogResult assignment inside the active-row branch. OK then only succeeds with a row whose values the fields actually hold, and with no row the dialog simply stays open. I also need to update the summary comment to match.

The test should open the intake tab and press ulbtnAdd2. It should type 4.7 into the C cell and click the IronLaiyuan cell to raise the dialog. In the dialog it presses OK first, which should now do nothing, and then Cancel, so the test can't hang. Then it asserts that C still reads 4.7. That pins down that an empty OK neither closes as OK nor writes into the card.